The coin test in HouseJobCoinTests is unreliable now that dropped objects fall under the project's stronger gravity. It taps each coin at the screen point where the coin is that frame, but coins may still be falling, so taps can miss. It should tap coins only once they have landed, so the money check is dependable.

Right now the test collects every Coin and then, without waiting, taps each one through TouchWalkTests.Finger at the screen position of its transform. The hosted setup now sets Physics.gravity to 98.1 downward so that dropped things land within the room. That probably means coins are spawned above the floor and fall. A tap aimed at a coin's position in one frame can land on empty space once the coin has moved. I could loosen the tap or tap each coin's final resting point, but waiting is simpler and matches what a player does: wait for the coins to lie still, then tap them.

So before the taps I run the player until every coin's rigidbody velocity equals Vector3.zero within Unity's small tolerance, with a limit of 300 and p.State() reported on failure. A near-zero check depends on the bodies actually coming to rest, which probably needs a look. The existing assertion still holds: gameMoney must reach mine plus the sum of ParVal within 60.